The walk-test and spectrum-scan window tests each carry a private helper for answering the log file dialog and message boxes, and the two copies work differently. The walk-test copy reaches into private fields of the file dialog by reflection. Wanted: a single shared way to answer these dialogs that both test classes use, so the tests stay in step and do not depend on dialog internals.

Today the WalkTestWindow tests' Answer reads openFileDialog1 off the window by reflection. It then digs into the FileDialog's private "form" and "fileNameComboBox" fields to recognise the file dialog and type the path into it, on a 50 ms timer. The SpectScanWindow tests instead skip their own window and treat any form whose ActiveControl is a ComboBox as the file dialog, on a 100 ms timer, and they take the path as a plain string. The scan tests' approach needs no private fields, so I'm lifting that one into the shared Ui class as a generic Answer<TWindow>. TWindow is the window under test to ignore.

The path becomes a Func<string> because the walk tests read a path variable that is probably set after the timer starts. The scan callers just pass a lambda. Forms without an AcceptButton, or that are invisible, are still skipped, and captions of non-file dialogs are still noted. Both private helpers go, and every call site moves to the shared one. The existing caption assertions ("正常", "エラー") and the window-title checks should keep passing unchanged, which pins the behaviour. The walk tests also rely on the ActiveControl heuristic now, which still needs a check under Mono's dialog.